When audio playback moves past the end of the last transcript excerpt, or the transcript has no excerpts at all, the highlight update throws and the once-a-second highlight tracking stops. It should leave the current highlight as it is and keep polling, so highlighting resumes if the user seeks back.

Right now `UpdateHighlight` picks the active excerpt with `First`, using the predicate `endMS >= audioElement.currentTime`. When no excerpt satisfies that, which happens when the playhead is past the last excerpt's end or the list is empty, `First` throws. The exception aborts the call before the next tick is scheduled, so highlighting dies for the rest of the session. The existing comment even notes this throw. I'll switch to `FirstOrDefault`. Because the elements are tuples, a miss returns a default tuple rather than null, so I test `match.btn is null` as the "nothing found" signal. A real entry should always carry a button, though that still needs a check where the list is built.

On a miss I reschedule `UpdateHighlight` through `window.setTimeout` after 1000 ms and return. `lastHighlightIndex` and the styling stay as they are. I reschedule in this early return, not just fall through, because the rest of the method assumes a valid `btn` and `text`. The normal path probably schedules its own next tick further down, so the two routes should match. I prefer this to catching the exception, which would hide other failures. A test should check that a playhead beyond the last `endMS` and an empty list both leave the highlight unchanged, and that seeking back highlights the right excerpt again.